Leaderboard scores never reach Google Play Games. ReportScoreForLeaderboards passes placeholder names like "LEADERBOARD_ID_ALL_CANDIES" in place of the real leaderboard IDs, so submissions for candies, clicks, login time and used boosters go nowhere. Scores should land on the game's actual Play Games leaderboards, so players can see rankings that reflect their progress.

ReportScoreForLeaderboards calls main.GetAchievements().ReportScore four times, for the candy count parsed from Candies and for LeaderboardAllClicks, LeaderboardLoginTime and LeaderboardAllUsedBoosters. Each call passes a literal string such as "LEADERBOARD_ID_ALL_CLICKS" as the leaderboard ID. Achievements.ReportScore forwards that string unchanged to PlayGamesPlatform.Instance.ReportScore whenever the player is signed in, and ignores the callback's success flag. Those placeholder strings are not real Play Games leaderboard IDs, so the reports probably fail without any sign.

I could paste the real IDs in as literals. Instead I'll take them from GPGameServicesIds, probably the constants class generated from the Play Games setup, so the IDs live in one place. Each score must keep its leaderboard: candies to leaderboard_all_candies, clicks to leaderboard_all_clicks, login time to leaderboard_login_time, boosters to leaderboard_all_used_boosters. Any ShowLeaderboard caller that still passes placeholder names needs the same fix. long.Parse on Candies stays as it is. The useful check is that each report reaches the matching leaderboard on a signed-in device.